Several test classes each repeat the same small steps. They open the debug panel with P, click buttons, read the note and close it again. They teleport to Marcel and press E. They convert grains to liters. Each class has its own private copy, and the copies drift apart: some assert that the click landed and some don't. These steps should be shared from the test start-up helper so every test uses one checked version.

Right now the Play helper only starts the game: it registers the scenes, gives a fresh data folder, boots the engine and drives the main menu, plus a Find wrapper and a check that nothing the game ran logged an error or threw. The ending tests keep a private Menu that presses P, asserts the click, reads DebugMenu.LastNote and presses P again, but it takes only one button. SiteTests has its own Liters and clicks panel buttons inline without checking they exist. The shop tests have their own AtMarcel that teleports and presses E. I'll move all three into Play. Menu takes params so a run of clicks happens in one open, and every click is asserted with the button name as the message. It returns the note of the last click only. Liters divides by Game.Config.GrainsPerLiter. AtMarcel does only the teleport and E, and leaves new-game setup to the caller. That means the shop tests' own helper gets renamed to Opened, so it stops clashing by name and still sets up state and checks the shop opened.

Play now needs the DebugTools namespace. The callers change with it. SiteTests' inline assertions on Screen lines become assertions on the returned note. The ending tests drop their private Menu and the Tools helper, and the broom purchase probably moves into the ending tests. The existing tests exercising these paths are enough to pin the behaviour down.